In the Activewear window, switching tabs and clicking style lists does nothing. Picking a front or back neckline, bodice, sleeve, cuff, collar, pant or skirt style does not record the choice and does not redraw the drawing. Moving to the Sleeve, Collar or Pocket tab does not switch drafting to that component, and returning to another tab does not switch back to the full style. Each pick should set that style's text and value and redraft, and each tab change should draft the matching component. The window should respond the way the other garment windows do.

Right now frmActivewear has handlers for things like chkSort, and they return early while bIsLoading is set, but nothing handles tabAll.SelectedPageChanged or the Click events of the style ImageListBoxControls. The form already has what it needs to act: udtStyleText holds the chosen texts, the GetFrontNeckTag, GetBodiceStyleTag, GetSkirtTag and similar routines probably turn that text into the numbers in udtStyle, and SetStyleOptions takes a key that says what changed. The only missing piece is the wiring, which is why picks and tab changes are silently ignored.

For the tabs, UpdateStyle reads giComponentFlag: 3 is sleeve, 2 is collar, 4 is pocket, and 1 drafts the style. So tabSleeve, tabCollar and tabPocket set their flag and call SetStyleOptions with a tab key. tabPants sets flag 1 but passes "PantsTab" so its lists get filled. Every other tab only needs to go back to 1, and only when the flag is not already 1. That way clicking between two style tabs doesn't trigger a redraft for nothing.

For the lists, I want one handler for all eight instead of eight nearly identical subs. It casts the sender and switches on lst.Name, because the sender's name is the cheapest way to tell which list fired. Each case stores lst.Text in the matching udtStyleText field, calls the tag routine and passes its own key to SetStyleOptions. The pant and skirt lists both write LStyle, since the lower style is a single slot, and they differ only in the tag routine and key. Click can fire while nothing is selected, so a SelectedIndex below zero has to return early, just like bIsLoading does. I'm using Click rather than SelectedIndexChanged because refilling a list while bIsLoading is set would change the selection, and that shouldn't count as a user pick. I still need to check that SetStyleOptions knows every key I pass and what it does with the empty string.

The test opens garment type 11 and picks "Leotard". It then selects tabPants, clicks "Classic" in lstSkirtStyles through OnClick, and expects udtStyle.LStyle to be 1 and the entity count in gActiveCAD to go up, which shows a real redraft. After that, tabSleeve should give giComponentFlag 3 and tabStyle should bring it back to 1. Finally, picking "Scoop" in lstFNeckStyles should set the text to "Scoop" and udtStyle.FNeckline to 3. Together these cover one list on each path plus the tab flag in both directions.